In the map code that picks wall and road sprites, the value that packs the four neighbour flags into decimal digits is held in a variable called `num`, which says nothing about what it contains. Readers of the long switch over it have to work this out from the preceding comment. The variable should have a descriptive name.

The code builds a four-digit value from `_surroundRoadArray`: index 0 is weighted 1000 (top), 1 is 100 (right), 2 is 10 (bottom) and 3 is 1 (left). It then switches on that value to choose `_currentSpriteName`, for example case 0 gives the "Half_..._Single" sprite. The comment above already explains the encoding, but the switch operates on `num`, so anyone reading the cases far below loses the link back to what the number means. The variable is really a neighbour mask, so I'm renaming it `_neighbourMask` and using that name in the `switch`.

This is purely a rename inside one scope. The arithmetic, the case values and the sprite strings stay the same, so behaviour does not change. I'm not turning it into a bit mask or an enum. That would change every case label and risk mis-mapping a sprite, and it goes beyond a readability fix. Any existing check on the chosen sprite for a given neighbour pattern, such as 1010 producing the vertical wall, should still pass unchanged.